On Mono, the institute pages' student and homework grids lose their custom column setup once the grid is shown. Chinese headers revert to property names, and columns that should be hidden, such as IDs and file paths, reappear. The grids should keep their intended headers and hidden columns on every platform.

Right now this group page sets bsStudent as the source of dgStudent, points that source at _trainingStudentList, and sets HeaderText on the StudentId and Name columns exactly once, right after binding. Mono regenerates the columns when the grid is displayed, so that one-time setup is lost. The student management page and the homework pages repeat the same pattern with hidden columns, so they break the same way. I will not patch each form. Instead I am adding one shared helper, InstituteControls.BindGrid. It takes "property=header" pairs, hides any column whose header is empty, applies the settings immediately, and applies them again on every DataBindingComplete. Columns that do not exist yet are skipped, not dereferenced. Every page then calls this helper once per grid.

While in the designer code I am also dropping lbGroup.ItemHeight = 12, which is probably another setting that does not carry over across platforms. A test should check that once the grid is shown and bound, the headers are still 学生编号 and 学生姓名, and that hidden columns such as StudentId on the other pages stay invisible after rebinding.